The error-reporting types on MTErrorObj are being reduced to a smaller, consistent set of error types, severities and actions. The old, overlapping names (System, Moderate, DiscardError, FlagForUser and the like) are used all over this chart-pattern window, so the window no longer matches the error API and will not build. Each error report here should use the new vocabulary and keep its current intent. Routine failures in layout, populate, subscribe and unsubscribe should stay quiet. Failures in the delayed populate action should still reach the user.

This window reports errors in several places. The label-centering code, the Populate body, StreamSubscribe and the unsubscribe loop that calls CurrentStreamer.SymbolDelete each catch an exception and build or add an MTErrorObj. All of them use ErrorTypes.System, Severities.Moderate and Actions.DiscardError. There is one other setting: the lazily created _delayedActionPopulate has its ErrorAction set to Actions.FlagForUser. The Populate catch also passes the tag "IQXPWindow.POPULATE", and that tag stays as it is.

The MTErrorObj enums are being collapsed into a smaller set: a single ErrorTypes.Error, severities such as Medium, High and Critical, and actions such as None, Log and ShowToUser. Each old member in this file needs a counterpart that means the same thing. System plus Moderate maps to Error plus Medium. DiscardError was meant as "record it but don't bother the user", so Actions.None is the closest fit. FlagForUser on the delayed action plainly wants the user to see the failure, so it becomes ShowToUser. I want to be sure None still logs through MTError.AddError rather than dropping the error entirely. That needs a look at how AddError dispatches on the action. If None turns out to mean "do nothing", Log would be the better choice for these catches.

I could keep the old names as obsolete aliases inside the enums and leave this file alone. That would keep the muddled vocabulary alive, and since several old names mean nearly the same thing, the next person would have no clear choice either. Rewriting the call sites is the point of the cleanup, so I'm changing them directly. I'm not restructuring any of the try/catch blocks or the CompareExchange initialization of _delayedActionPopulate. Only the enum arguments change.

Other files use different old combinations, and those need their own mappings. GRID and Warning with Default become Error, Medium and None. Program and Error with User become Error, High and ShowToUser. Critical stays Critical. Retry, ReLoad and Report become Log, and UserRetry becomes ShowToUser. Those call sites are changing alongside this file. Any remaining references to the removed members across the project will show up as compile errors, and each one needs the same judgement about whether the user should see the error.

For testing, the first check is that the project compiles with no references to removed enum members. Beyond that, a test should force an exception inside the delayed populate action and confirm it is surfaced to the user. Another should make StreamSubscribe or SymbolDelete throw and confirm the error is recorded with Medium severity without a user prompt. It is also worth checking that the Populate error still carries the "IQXPWindow.POPULATE" tag.